On a phone set to Italian, tapping a salon's map pin opens the map in the wrong place or fails to open it. The coordinates go into the map link with a decimal comma, so the link cannot tell latitude from longitude. The map link should always carry the coordinates in the standard form, whatever the device language. Separately, a client viewing a salon's posts cannot tap the salon's name to reach its profile, where booking ("Prenota!") is offered. Tapping the name should open that profile.

The pin handler builds the map URIs by concatenating CoordinateInMappa.Latitudine and Longitudine with a bare ToString(). Both the Apple maps query and the Android geo URI do this. Under the current culture, an Italian device writes something like "45,46" for each value. The comma then splits the numbers and collides with the comma that separates the pair. The fix is to format both values with CultureInfo.InvariantCulture in both branches. I considered changing the app's culture globally, but that would also change dates and prices shown to the user, so the fix stays at the point where the URI is built. The StringaRicerca fallback to "Indirizzo, Citta" is unaffected.

For the salon's name, this page already holds _bottega and _utenteBottega, and the salon profile page (Botteghe.BottegaProfilo) takes exactly that pair. A tap handler can therefore push it directly. _bottega may still be null before the page finishes loading its data, so the handler does nothing in that case rather than opening a profile with no salon behind it. The name label in the page's XAML still needs a tap gesture recognizer bound to this handler; I need to check that markup.

A test should set the device culture to it-IT and check that the launched URI contains dot-decimal coordinates. It should also tap the salon name on the client view and check that the salon profile opens, with its booking entry available.